The SMS send screen does not behave like its MMS sibling. The button that should send does something else, while the others that should insert the call name and recipient are mixed up with it. Typing a free recipient (이름, 호칭, 휴대폰 → 추가) and pressing Enter in 이름 to pick a member are not covered. Picking 장문 (lms) does not relabel the type. Registering a sender number through its dialog fails on a full-length number and on the consent check. The send screen also closes instead of offering that number. Users need all of these to work so messages really go out.

Today the message tests press `contactButton` whenever they mean "send". That only matches the way the send screen's designer part wires its buttons now: `resetButton` labelled 수신자 inserts the recipient placeholder, `clearButton` labelled 호칭 inserts the call name, and `cancelButton` labelled 충전 opens charging. That wiring rests on a guess from the field names. Nothing ties it to how the screen is meant to work, and the tests have simply followed the guess.

A better anchor exists. MessageMmsSend has a real designer, and its fields come in the same order as MessageSend's. So I am rewiring MessageSend so that each button does the job of its counterpart there. `resetButton` sends, `contactButton` and `cancelButton` insert the call name and the recipient, and `nameEdit` opens the member search. I could just relabel the current buttons, but that would swap one guess for another. Following the sibling form keeps the two screens alike for users. It also means every test that sends must now press `resetButton`, including the group, basket and past-reservation cases.

The screen has more paths than the tests reach. A free recipient typed into the 이름, 호칭 and 휴대폰 boxes and added with 추가 should be queued like a member, so G1 now sends to two free numbers instead of a prepared DataSource. A free recipient with an empty number must be refused and not listed. The box the code shows for that is the startup path with `Data\MobileNumberNull.txt`, and the test pins that exact text. I leave the oddness of that text alone. Enter in the 이름 box should open MemberSearch. The member chosen there should land in the address grid and receive the text with SMSCallName replaced by the member's real name. I drive Enter through the protected OnKeyDown by reflection, since PerformClick has no keyboard counterpart.

Choosing lms in the type combo today changes nothing visible. I am hooking the combo's SelectedIndexChanged so the label reads 장 문자, and its starting text becomes 문자메세지. The test should pin the label and that send still works in lms. It should also pin what reaches the service: kind LMS, the body in mms_body, and messagetype lms on the message row.

The sender-number path needs the most care. The dialog's phone part allows 7 characters, so a 9-digit tail like 123456789 cannot be entered, and I am raising it to 9. The OK button's click handler is also declared nowhere, and I am adding one that sends and closes with OK. The dialog should refuse a save without the consent tick with 請先勾選已同意, and then save with 저장되었습니다. once ticked. The grid should then list "0935 - 123 - 123456789". After that, MessageSend should stay open and show that number in `mobilePhoneCombo` instead of closing. Because the dialog is modal and its OK may raise its own modal box, I post the OK click with BeginInvoke. That way the box is answered by the next handler turn and not deadlocked.

The tests should check the exact sequence of boxes in the sender-number case. They should check that the send screen is still visible afterwards, and that no message rows exist for the refused cases. Each new case signs in as its own church, and the member-search case also clears its church's members, so queued rows do not leak between cases. The checks read message_send joined to message by messageid and filtered by clientname.